Two tests in Jobs11Tests do not match how the AppSession command runner behaves now. The version-update popup test should capture the popup's reply text along with the screen. The forgot-password countdown check should read the getMsgBtnLabel state right away, with no extra delay. The goal is tests that follow the runner's actual command semantics.

In the update-version test, once app.Until confirms that PopUpdateVersion exists and old.jpg is gone, the code calls app.Run("show") and asserts that the screen contains [FirstYSMgr], [NoticeMgr] and "titleLabel: 发现新版本". I want that snapshot to include the replies too, so I am putting a "replies" command before "show" in the same Run call. I am keeping the existing Contains assertions, since extra output should not break them. How the runner handles "replies" still needs a look on my side.

In the pwdMgr test the code runs "wait 0.5" before "show" and then matches "getMsgBtnLabel: 5\\d". The countdown label should already be in the 50s as soon as Sms returns, so the wait is not needed and slows the test. Without it, the test checks the label straight after the click and still depends on the label reading 5x. The rest of that test stays as it is.